Several enums in the client use member names that follow their own descriptive PascalCase style, for example CommunityMessageType.PlayerLeavedTheirCrew, StructureState.Complete, ClosureDegree.Open and CommunityRole.Administrator. They do not match the uppercase, underscore-separated names used for these values elsewhere in the project. Reading the code against those other names means translating between two vocabularies, which is error-prone. Please bring the enum members in line with that convention throughout the code base, community message handling included, without changing which text, localization key or behaviour each message type produces.

In this view, SetView switches on message.MessageType. Each case fetches a localization key such as _playerLeavedKey or _communityNewMasterKey, formats it with the player or community name where one exists, and shows it. The branch for a player joining our crew logs an error through SystemInformationController.Error when message.Player is null, and it tags that error with a MessageModule member. The cases themselves are fine. What bothers me is the names: PlayerLeavedTheirCrew, WeJoinedTheirCrew, YouAppliedToJoinTheirCrew and the rest form a vocabulary of their own. Lining them up with other references to the same values takes guesswork.

The fix is a straight rename of enum members to the uppercase form. For example, PlayerLeavedTheirCrew becomes PLAYER_HAS_LEAVED_US, RemovedPlayerFromCrew becomes PLAYER_HAS_BEEN_EXPELLED, YouAppliedToJoinTheirCrew becomes WE_JOIN_REQUEST, and the CommunityChanged* family becomes COMMUNITY_CHANGE_*. YouNowMaster becomes WE_MASTER, and CommunityOffering becomes WE_HAVE_BEEN_INVITED. I could add aliases or a mapping layer and keep the old names. That would leave two names for one value, which is the exact confusion I want to remove. Renaming in place keeps each case body except the player-joined one untouched and changes only the label it matches.

The rename reaches well beyond this file. CommunityMessageView builds its isInfo check from a long chain of message types. Its comment says some of those types, such as RequestCanceled and the three PvP results, have no case in SetView. That chain has to be renamed to match, member for member, or the view will stop treating some messages as informational. The temple entity code uses StructureState.Complete, ClosureDegree.Open and Closed, CommunityRole.Administrator and Member, and CommunityOffering, so all of these move to COMPLETE, OPEN, CLOSE, HEADMASTER, REGULAR and WE_HAVE_BEEN_INVITED. MessageModule members used for error tagging change as well: System becomes SYSTEM_INTERNAL and Merchant34 becomes STALL. In this view, the null-player error goes under AIR_TEMPLE instead of Message. That is probably the same module under its new name, but I will confirm that before assuming the tag's meaning is unchanged. Other call sites in files I am not touching here still need a sweep, and the compiler will flag any I miss.

The real risk is anything that depends on member names rather than integer values. If community messages, structure states or roles are deserialized from server data with Enum.Parse, a name-based JSON converter or a string switch, the rename silently breaks parsing. It may even line things up with the wire format better, if the wire format already uses these uppercase names. I need to check how each enum is read. Unity serialized fields store enums as integers, so inspector data survives as long as I change only names and leave the order and values alone. Localization keys live in separate fields, not in enum names, so the displayed text should not move.

I also want to make sure the switch keeps one case per type, with no accidental merge or drop during the rename. CommunityChangedDescription's odd brace indentation should stay harmless.

A test should pin each CommunityMessageType that SetView handles to the localization key it used before. It should check that the isInfo set in CommunityMessageView covers the same types as before. It should also check that parsing sample server payloads still yields the expected enum values for message types, closure degree, structure state and community role.